In the block that adds a watcher for a MEV data folder, the local variable is spelled `arqMevonitorado`, which drops the "M" of "Monitorado". The typo makes the code harder to read and search. It should be named consistently with its type, `ArquivoMevMonitorado`, and behavior must not change.

When `isMevAdded` is false, the code creates an `ArquivoMevMonitorado` and calls `criarWatcherParaTratarMudancaNoDiretorio` with `item.urlConexao` and `item.upDTO.cd_up`. It then adds the object to `listaWatchersDoMevData`. The local is called `arqMevonitorado`, which looks like a typo for `arqMevMonitorado`. Someone searching for "MevMonitorado" would miss it. The fix is to rename it to `arqMevMonitorado` in all three places it appears in this block. The variable is scoped to the `if` block, so nothing outside it has to change. I still need to check that no other local named `arqMevMonitorado` exists in the same scope, to avoid a name clash.

The comment above the block says a watcher is added to the list even when its folder did not exist, so it is never retried on later passes. That is a behavioral concern, and I'm leaving it out of a pure rename. A compile is enough to confirm the rename. Existing tests should pass unchanged, because no logic changes.